The member enrollment report draws several things wrong. For an entity past the first, the employer's ID label uses the first entity's qualifier. The Subdivision box repeats the Country value. The coverage header's height is underestimated, so page breaks come too late and content overflows. The first Reporting Categories entry can spill off the page when it has several references. A reference exactly 21 characters long is treated as double height, which leaves a blank row. Each employer, location and reporting entry should show its own data and break pages correctly.

Five separate faults share one cause: an index or a measurement is off. In the employer loop, the name comes from field 101 and the ID number from field 103, both read at value i. The ID qualifier, though, comes from field 102 at value 1, and a comment records that as intended. That is simply wrong when entities have different qualifiers. The fix is to read 102 at value i like its neighbours and drop the comment that justifies the old behaviour. In the location table, Country and Subdivision both read subvalue 236 at (X, i), again with a comment noting it. Subdivision should read 239, the field after the location ID in 238.

CountHeightInCoverageHeader returns ceil(boxes / 5) rows plus 4.5 per identification card. Its own summary admits that the first row of three fixed boxes is left out. Whatever page-break check uses this height therefore asks for one row less than is drawn. I am adding that row to the count inside the method rather than at each caller. The method then means what its name says, and every caller probably benefits. I still need to check whether any caller already adds a row to make up for the gap, because that would now count it twice. The doc comment's example becomes 3*7 + 4.5 = 25.5.

In the reporting categories block, the first CheckForNewPage reserves 11, which is the 4-high label plus one row of 7. It adds one more row only when the first entry has more than two references. That caps the estimate at two rows no matter how many references exist. I am replacing it with 4 plus _rowHeight times (1 + ceil((count - 1) / 4)). That gives one row for one reference and one more row for each further four, which probably matches how the entry lays out references. I use _rowHeight instead of a literal 7 so the check follows the row constant. Edge cases: a count of 0 gives ceil of a small negative number, which is 0, so one row is still reserved. Counts of 2 to 5 give two rows, which differs from the old "> 2" rule at a count of 2. I should confirm that two references really wrap.

The double-height adjustment moves down an extra row when the first subvalue of 188 is 21 characters or longer. A string of exactly 21 probably fits one line, so the extra row leaves a gap. The condition should be strictly greater than 21.

Tests should cover these cases. Two employer entities with different 102 qualifiers should each get their own label. Distinct 236 and 239 values should appear in Country and Subdivision. The coverage header height for seven boxes and one card should be 25.5. The reservation for the first reporting entry should be one row at counts 0 and 1, two rows at 2 and 5, and three rows at 6. Reference lengths of 21 and 22 should sit on either side of the double-height threshold.